When a background image is chosen for a style mapping, the size check only rejects it if both the height and the width are over the limit. A very tall but narrow image, or a very wide but short one, gets through even when one side is far beyond what is allowed. The limit is 12000 for stretched images and 4000 otherwise. Any image with either side at or above the limit should be rejected with the existing popup. Separately, if decoding the preview image fails, the file stream it opened stays open, which can keep the image file locked.

When a background image is picked, the code loads it with System.Drawing.Image.FromFile and checks its dimensions. The limit depends on _backgroundMappingEntity.ImageSizeType. For Stretched, it shows the "BackgroundLowWidthEplHeightValidationPopup" message when height and width are both at least 12000, then sets imageExtensionValidated to false. For every other type it does the same with a 4000 threshold and the "BackgroundHighWidthEplHeightValidationPopup" message. Because the condition uses &&, an image that is huge in only one dimension passes. That defeats the point of the limit, since either dimension alone can make the image too large to handle.

The fix is to change both conditions to ||, keeping the same thresholds and the >= comparison. An image exactly at 12000 or 4000 on either side is still rejected, as it is today when both sides meet the limit. I'm not changing the thresholds or the messages. The message key names mention width and height, and the text probably already describes a per-dimension limit, but I should check the resource strings to be sure they still read correctly.

The preview loader opens a FileStream with File.OpenRead and feeds it to a BitmapImage with OnLoad caching and DecodePixelWidth = 1000. It closes the stream only after EndInit and Freeze. If EndInit throws on a corrupt or unsupported file, the stream never closes and the file stays locked until a finalizer runs. Wrapping the init sequence in try/finally, with the Close and Dispose in the finally block, fixes that and keeps the normal path the same. A using block would also work, but try/finally keeps the existing explicit calls and their order. Tests should cover a 12000×100 image in stretched mode and a 100×4000 image in non-stretched mode, both expected to be rejected, and a 3999×3999 image expected to pass in non-stretched mode. They should also confirm that the file can be reopened or deleted after a failed preview decode.